The property tips class (New CPropertyTips) in the SoldeLia, BrireRex and EvmeTia interop code lists the coclass interface and the __CPropertyTips event interface as bases. Callers still cannot subscribe to its OnTimer and CloseOnTimer events. Those events should work in all three namespaces, the same way as other COM events.

Today CPropertyTipsClass is a plain class that implements _CPropertyTips, CPropertyTips and __CPropertyTips_Event. Its body holds only the forwarding externs for the default interface, whose DispIds must match _CPropertyTips. The event side is probably missing: the CPropertyTips and __CPropertyTips_Event interfaces, and the OnTimer and CloseOnTimer members on the class. So the base list points at something that is incomplete. I could put the two extern events straight into each class body. I would rather mark the class partial in all three namespaces. Then one small file per namespace can hold the coclass interface, the ComEventInterface-attributed event interface and the two InternalCall events. That leaves the long DispId-ordered body alone and keeps the three namespaces alike.

In EvmeTia, the __CPropertyTips_EventProvider probably also needs the explicit __CPropertyTips_Event implementations and a clean-up routine that Dispose runs. That routine must return early when no connection point exists, then unadvise every sink and release the point. BrireRex and SoldeLia providers still need a look. A test should subscribe to and unsubscribe from both events on a new CPropertyTips in each namespace, and check that the class can still be created.